The main file of the PellenorUI partial class has become a catch-all. Its header holds shared state for nearly every feature: panel registration and section lines, tab selection, colour names, staff avatar lookups, menus, icon masks, button press handling, the away state, screenshot and report triggers, perf counters, acknowledgement state and sweep stepping. It also imports namespaces that this file no longer needs. That makes it hard to see what belongs to what, and easy to touch unrelated behaviour by accident. Each feature's state should live with that feature, leaving this file with only what it uses itself. Behaviour must not change.

Today the top of this file declares a long run of static fields on PellenorUI. Some are used by the code here: the F9 and mouse edge flags, the design and version timers, the wheel tracking, the toast label and back, and most of the perf counters. Many others belong to features that are implemented elsewhere in the partial class. Examples are Sections, Panels and TabSel for layout, the Colours table (gray and grey mapped to one hex value), StaffKnown, StaffAsked and StaffAskTick for avatar lookups, MenuOpen, IconMasks, IconSizes and IconAsked, the Away vector, ClickField and the Pressed table for button types, AwayInput and AwayState, ReportIn, ShotIn, PerfWatch, PerfLastDraw, PerfLast, PellenorAckState, ReportNote and several Sweep fields. The usings follow the same pattern. Controllers, EODs, the realestate and shard domains, Files.Utils, LotView.Facade and the Gluon model are imported for code that does not live here.

Because this is a partial class, I can move each field into the partial file of the feature that reads it, and the field stays one member of the same class. Nothing that reads it has to change. The alternative the code hints at is grouping them into small state objects, but that would mean rewriting every access site. It would turn a pure reorganisation into a behaviour risk. I am keeping names, types, initialisers and access modifiers exactly as they are, so public members like ShotIn, PellenorAckState and ReportNote keep their current visibility for outside callers. Panels holds PanelState entries, and PanelState goes into its own file as a nested public class. It keeps its weak panel reference, its Frames, Snaps, Made, Places and so on, and its Applied counter, which starts at -1 until the first build.

Once the fields are gone from here, I can trim the usings to what the remaining code actually uses. Before deleting each one I need to check the rest of this file for any type that comes from those namespaces. Avatar in particular was only spelled out in full in the StaffKnown declaration. Removing System.Reflection is not on the table, because FieldInfo was used only by ClickField and other code here may still use reflection. I will leave that using alone.

Views is the one field whose initialiser changes: it starts null instead of an empty dictionary. That only works if every reader either checks for null or builds the dictionary on first use. Before settling on it I have to go through each access to Views. An unguarded lookup or enumeration would now throw where it used to see an empty map. Probably the code that fills Views assigns a fresh dictionary anyway, but that needs a look.

The riskiest part is fields with initialisers that other static state depends on. Static fields in a partial class are initialised in textual order within each file, but the order across files is not defined. So I have to make sure no moved initialiser reads another static field that now sits in a different file. Colours, Pressed and PerfLast are literal tables, so they are fine. The rest default to null, -1, 0, DateTime.MinValue, "idle", a fixed vector or empty collections. I also need to confirm that every removed field is declared exactly once somewhere in the class. Fields that nothing reads any more can simply be dropped rather than moved. A duplicate declaration is a compile error; a missing one is too, and both are quick to see.

For testing, the project should build with no new warnings about unused or duplicate members. Beyond that, I want checks on the paths that touch moved state. Panel registration and a layout rebuild should give the same result. Tab switching should keep its selection. Colour names, including both spellings of gray, should resolve as before. The away, report and screenshot triggers should still fire. And the code that first reads Views should cope with it starting null.